Pressing Escape during the pause after a level's last block, or after a game over, is unreliable. The title screen appears, but the pending pause finishes anyway and shows its screen over the title, and the player stays in the end-of-round animation. Key presses can also be missed when a frame has no physics step. Escape should reliably return to the title and stay there.

Right now FixedUpdate polls Input.GetKeyDown(Escape) and Input.anyKeyDown directly. Those flags only last for the frame they happen in, and a frame may run no physics step, so a press can be lost entirely. When Escape is handled in the InGame state, it calls SetGameState(TitleScreen), but any end-of-level or game-over coroutine that is still waiting keeps running. When it finishes, it forces its own screen in over the title, and the player's EndOfRound animator bool stays set. My fix is to latch the presses in Update, let FixedUpdate read the latched flags, and clear them at the end of the step. In the InGame Escape branch I stop all coroutines and call EndOfRound(false) before switching state. A separate check on blockInput wouldn't cover the coroutine's later screen switch.

Because input is now handled on the next physics step, the tests need one extra frame after each Press before they assert. The escape test should finish a level with hits, press Escape, and then wait well past the pause. After that it checks that the title is still shown, LevelCompleteScreen is inactive, the EndOfRound bool is false, and a second Escape quits. While I'm here, I'm also making the right-arrow check in PlayerCharacter an else-if, so only one side is judged per frame.